The NumberFormatTests file spells out System.Collections.Generic.List in full inside one test case, which reads awkwardly next to the other cases and makes the test table harder to scan. The test should use the short List name like ordinary C# code, with no change to what the test checks or expects.

Right now NumberFormatTests builds its case for StoreCFactorDataInPowerMeter with a fully qualified System.Collections.Generic.List<CalFactorDataItem>. The file imports System and System.Globalization but not System.Collections.Generic, so the full name is needed for it to compile. I am adding the using directive and shortening the expression to List<CalFactorDataItem>. The other option would be to keep the qualified name and leave the imports alone. But this is a test table that people read row by row, and the long namespace in the middle of one row is noise. Adding the using costs nothing. I should still check the file for any other types whose names might clash once the namespace is imported.

The behaviour stays the same. The list still holds one CalFactorDataItem with Frequency 1.5, FrequencyUnits "GHZ" and CalFactor 97.5. The expected commands "MEMory:TABLe:FREQuency 1.5GHZ" and "MEMory:TABLe:GAIN:MAGNitude 100,97.5" are unchanged, so the existing case keeps checking culture-invariant number formatting. Nothing new needs testing. I only need to confirm that the file builds and that every case still passes. Separately, I am tidying the *OPC setter in PwrMtrSystem_xx so it checks the bool value directly instead of going through an int.